In the device-management code, several local variables carry vague or misleading names, for example a registry key called temp_driverInfo_key that actually holds the USB enumeration key. This makes the lookup of ParentIdPrefix harder to follow. The maintainer wants these locals renamed to say what they hold, with no change in behaviour.

In the method that finds ParentIdPrefix, the code opens SYSTEM\CurrentControlSet\Enum\USB under LocalMachine as read-only. It stores that key in temp_driverInfo_key, checks that the key is non-null and has subkeys, opens a subkey built from the DFU runtime device's DeviceID, and then opens the serial-number subkey. The name suggests a temporary driver-info key, but the key is really the USB enum root, so I'm renaming it to usbEnumKey. The same kind of cleanup applies elsewhere in the project: hd, bResult1/bResult2, tmpBuffer, tmp, notNull and proEnumr get names that describe their roles.

This is a rename only, so I'm not touching the logic. The null check, the Substring offset and length, the nested using blocks and the unguarded subkey access all stay as they are; fixing those would be a separate change. Every use inside the using scope has to follow the new name, or the build fails. No new test is needed beyond confirming that the build succeeds and that existing behaviour, such as the ParentIdPrefix value that is read, stays the same.